The employee dialogs and the employee details tab embed a list of the employee's cards. They should also show that employee's managers and subordinates, so users can see and assign them from the same dialog, for example through the employee selector. Today only the card list is wired up, so any other embedded list stays empty and unmanaged. The add dialog, the edit dialog and the details tab should all behave the same way: they show the employee's rows, and none before the employee is saved.

Right now this presenter, and its sibling add and details presenters, keep one EmployeeCardListViewPresenter in a _cards field. They call the static ShowCards with the child view for IEmployeeCardListView and the entity's ID (null in the add presenter), and dispose it in Dispose. Adding managers and subordinates the same way would mean two more fields, two more Show calls and two more dispose lines in each of three presenters, plus direct references to presenter classes. I would rather have one internal helper that owns a dictionary keyed by view type for IEmployeeCardListView, IEmployeeManagerAssignedListView and IEmployeeSubordinateAssignedListView. It resolves each presenter by naming convention through IViewPresenterManager.PresenterTypes, so the helper never needs those classes directly.

On the first Show it gets each child view through TypedView.GetChildView. It skips a list when the view or a registered presenter type is missing, so dialogs or test setups without those views keep working. It then creates the presenter, sets a SubordinatedData filter with Id = employeeId ?? 0 and calls OnLoaded. Later Show calls only reset the filter and call RefreshView for the presenters already created. Because the field is readonly and always created, Dispose no longer needs a null check. The using for the EmployeeCard namespace goes away. A test should open the edit dialog with the real views, choose employees through the selector, and check that one becomes a manager and another a subordinate.